The nearness data provider that the find-similar dialog creates cannot copy the dialog's settings handle from managed code. Its handle needs to refer to the same user nearness settings the dialog filled, and to be freed on its own. Without that, the provider cannot see the user's choices, or it risks sharing a handle that gets freed twice. The doc comment on CreateNearnessFormProperties should also say correctly who reads its handle.

The dialog's settings handle (filled by 002's CreateNearnessSettings and ShowNearnessSettings) holds a GCHandle pointer in its first int. When the nearness data provider is made for the find-similar dialog, native code calls into this module to copy that handle. For the provider's copy I want a fresh GCHandle to the same target, not the same int copied bit for bit. gmr reads the copy and gmq frees it, so each side must own its own GCHandle. A bitwise copy would leave two handles that free one GCHandle. This follows 002's CloneNearnessSettingsHandle, and the table-property-list clone added alongside does the same. So I read the GCHandle from *(int*)other, Alloc a new one on its Target, store it in *(int*)handle, and return handle so it works like a copy constructor.

The Target is shared on purpose: the provider should see the user's settings object itself, not a snapshot. The int cast assumes 32-bit pointers, as the neighbouring code does. I also reword the CreateNearnessFormProperties comment: the dialog hands its own handle there and its GetNearnessFormProperties reads it, so no native copy is involved. A test should check that the clone resolves to the same settings object and that freeing either handle leaves the other valid.